Filling site descriptions for a site ID that has no rows does not work today. The query for the latest modification date returns DBNull, and the code only guards against null. Asking about an unknown site should give an empty table and zero rows filled, not an error.

FillBySiteId first runs a scalar query, SELECT MAX(LastModified) FROM SiteDescription for the site, and then calls FillBySiteIdAndDateModified with that date. It only skips the lookup when the result is null. MAX over no rows comes back from the provider as DBNull.Value, not null, so for an unknown site the check passes. Convert.ToDateTime then gets DBNull, which probably throws instead of leaving the table empty. The comment next to the check already states the intended behaviour: empty table and zero, with no row lookup.

The smallest fix is to treat DBNull.Value the same as null in that condition. Changing the query to COALESCE a sentinel date would hide the meaning and still trigger a pointless lookup. I'll add a test that upgrades the database format, fills a fresh SiteDescriptionDataTable for "NoSuchSite" through the adapter, and asserts that zero rows are returned. That pins the DBNull path.